The packet-reading code across the SSH/SFTP layer is hard to follow because the reader on SftpPacket is called through short, opaque method names. A reader of key exchange, channel setup, disconnect handling or signature checking cannot tell whether a call pulls a string, a length-prefixed blob, a 32-bit integer, a boolean, or dumps the whole buffer. I want the common reads and the whole-buffer export to have names that say what they do, everywhere they are used, with wire behaviour left exactly as it is. This matters because field order in these messages is strict, and reviewers need to check it at a glance.

Today the common reads at every parse site go through SftpPacket members named rj, rO, rt, re and rs. From how they are used, rj yields a string (algorithm names, channel type, disconnect description), rO yields a byte array (the signature inside a signature blob, DH values in other files), rt yields an int (channel ids, window and packet sizes, the disconnect reason code), re yields a bool (the guess-follows flag, want-reply), and rs returns the packet's bytes (fed to ComputeHash, to ReceiveHostKey, and returned as the encoded DSA key). None of that is visible from the names, so anyone auditing ProcessRemoteAlgorithms or the channel-open path has to look up each member to confirm that fields are consumed in wire order.

I am renaming these five to ReadString, ReadBlob, ReadInt, ReadBoolean and ToArray. That is purely cosmetic: each new name stands for the same member with the same return type, so a call sequence such as the eight SelectAlgorithm reads followed by two discarded ReadString calls and the ReadBoolean for guessFollows still consumes exactly the same bytes in the same order. The exchange-hash and key-derivation paths keep hashing the same buffer contents; only the call name changes.

I considered adding the descriptive names as thin forwarders and leaving the old ones in place, or marking the old ones obsolete. That would leave two spellings in the code base and let new code keep using the opaque ones. Since the packet type is used internally, I prefer renaming the members outright and fixing every caller in the same pass, so the compiler flags any site I miss. That means the server-side connection class, the client authentication and DH reply handling, and the SCP-style transfer loop all need the same substitution, along with any other callers that I still need to search for.

I am deliberately limiting this to the five members whose meaning is clear from their call sites. Others such as rb(16), rQ(4), rL, rf, L, r, ra and rH keep their current names for now, because their exact semantics (skip, fixed-width read, position, length, slice) deserve a separate check before I commit to names. The comment near SetRemoteLimits that refers to rQ(4) therefore stays accurate. Things like long remoteWindow being assigned from an int read also stay as they are; widening behaviour does not change with the name.

Edge cases are mostly about not altering behaviour accidentally. Where a read's result is discarded, for example the two name-lists that are probably the language fields and the trailing string in the disconnect message, the call must remain, or later fields would be misread. In the signature path, an empty expected algorithm must still accept any name that ReadString returns, and the mismatch must still throw ProductException 1010 with the same text. In SetRemoteLimits the argument evaluation order (ReadInt, rQ(4), ReadInt) must be preserved.

For tests, I want round-trip checks on SftpPacket: write a string, blob, int and boolean, then read them back with the new names and compare. ToArray should return the same bytes that were written. At a higher level, a canned key-exchange init packet should negotiate the same algorithms as before. A channel-open confirmation should yield the expected remote id and packet size. A disconnect packet should log the reason code and description unchanged. A signature blob with a mismatched algorithm name should still be rejected with error 1010.